Downloading a file into a folder that already holds a file of the same name, or a same-named partial download, causes a clash with that existing file. Downloads should instead be saved under an automatically renamed name such as "report(1).txt", so nothing collides.

Right now, when `canDown` is true, I pass `file.FileName` straight to `Download.InsertFileInfo` together with `saveDialog.SelectedPath`. I don't check whether that name is already taken in the target folder. The downloader probably writes to a ".part" file first, so a clash can come from a finished file or from one still downloading. Before inserting, I'll look for both `name` and `name + ".part"` under the selected path. If either exists, I'll try numbered variants until one is free.

I'll put the number before the last dot so the extension survives, giving "a.b(1).txt". For names with no dot, I'll append "(1)". I always rebuild the name from the original `file.FileName`, so the suffixes never stack up as "(1)(2)". Only the passed name changes; the ID, path, size and type stay the same. A test should cover a free name, an existing file, an existing ".part" file, a name without an extension, and several collisions in a row.